The test helpers that make a Shrine of Tar (and, in the satellite tests, the Slumbering Pedestal) load prefabs from the content bundle by name. That ties the tests to the bundle's prefab assets. I want these fixtures built in test code instead, with exactly the shape the stage gives them, so the tests stay independent of whatever the bundle ships.

Right now the shrine helper instantiates the bundle's "ShrineOfTar" prefab at 20 m on z, steps a frame with Engine.Frame and returns it. The tests only depend on a few things about that object. It has a NetworkIdentity. It has a PurchaseInteraction whose purchase calls Begin on ShrineOfTarComponent. And the component has its orb start points. So I will build a GameObject by hand. I keep it inactive while I add the NetworkIdentity, the PurchaseInteraction and the component. I wire onPurchase to Begin as a persistent call instead of a runtime listener, which matches how the stage holds the shrine. I give orbStartPosistions two child transforms at x −5 and 5, 10 up. Then I activate it and step a frame. Building it inactive means Awake and OnEnable run only once everything is assigned.

The pedestal tests need a parallel change. There I will add a cached PedestalPrefab, cloned through PrefabAPI so it is network-registered, and keep only the bundle's unlockable. Tests should pin two things: buying the shrine starts it, and orbs spawn from the two start points.